In the project editor, edits typed into the Tag and Path boxes only reach the project once focus leaves the box. Anything that reads or saves the project while the cursor is still in the box sees stale values. The text should flow to the project on every keystroke.

When the editor binds to a project, it clears ControlTag's and ControlPath's bindings and adds the Text binding to _Project's Tag and Path. Only after that does it set DefaultDataSourceUpdateMode to OnPropertyChanged. The default mode applies to bindings created after it is set, so the binding that already exists keeps the validation-based mode. It therefore writes back only when the control validates, typically when focus leaves. The fix is to set the default mode first and then add the binding, for both controls. Passing the mode explicitly to Add would also work, but reordering keeps the current style. The same ordering mistake appears in another editor file and needs the same fix.

A test should focus ControlPath, set its Text, and assert that project.Path already holds the new value while focus is still in the box. The existing Type-based assertions should keep passing.